The comments in the report dataset still point to the parts of TDSFunctions by bare numbers: "TDSFunctions.2", "TDSFunctions_2" and ".5". Those numbers no longer match how the partial class is split and named, so a reader cannot find the code that fills ReportData or the certificate tables. The comments should name the pieces the way the rest of the project now does, so each reference leads straight to its code.

The summary of the DSReports DataSet says that Process fills ReportData, PDBPData, ChallanData, Header and EmployeeHeader, and that CertificateProcess fills the certificate tables. The comment in the constructor says the income and deduction rows come from TDSFunctions.5. Those pointers are numbers, and the certificate one is written with an underscore as TDSFunctions_2, so it is not even consistent with the others. The related comments in the TDSFunctions DAO piece and in the constants file now name the pieces by role: Process, ComputationSheet, IncomeAndDeductionRows, ComponentRules, SalaryHeads, Allowances and Section80Deductions. This file should use the same names so the project reads one way throughout.

I will only reword comments. Process becomes TDSFunctions.Process, CertificateProcess becomes TDSFunctions.CertificateProcess, and the row source becomes TDSFunctions.IncomeAndDeductionRows. I will re-wrap the lines where the longer names push them past the usual width. The table definitions and the column lists built from Names, Cols and a.j stay as they are, so there is nothing to test beyond the build still passing. I should check that a piece called CertificateProcess really exists under that name. The other files only show Process and the data pieces, so I need to confirm it. I also need to search the other files that are not yet updated for any remaining numbered references like ".4" or "TDSFunctions.6", so no stale pointer is left behind.